The StageRun constructor's boolean parameter is named differently at different call sites. Layout passes it as restartWhenUseful, while FoldLayout passes isPrimary and firstDomain. This makes it hard to see that both callers mean the same thing: whether this is the first, quota-limited stage. I want one consistent name that states the stage's role, so the two layout paths read alike.

Layout runs two stages. Stage 1 uses priority target 14 at DepartureDefault, with a limit of Math.Min(m.Total, m.Spent + quotaLength). Stage 2 uses priority target 8 at DepartureTight and can spend up to m.Total, sharing the same cache. The boolean that tells StageRun which stage it is gets passed by name. Here the name restartWhenUseful describes one consequence of the flag, not what it means. FoldLayout uses isPrimary for the same argument and firstDomain for what Layout calls eligibility. I am settling on isFirstStage and eligibility, because those describe the argument's role rather than one behaviour that depends on it.

The parameter rename itself belongs in StageRun's constructor. Every named-argument call site has to follow, or compilation fails. That covers these two stages in Layout, the two in FoldLayout, and probably other callers that still need a look. I am also tidying "float da" to var in passing, since DepartureDefault is presumably a float. Behaviour should not change: the values passed (true for stage 1, false for stage 2) stay the same. Existing stage tests should therefore pass unchanged, and the build itself is the main check.